The image-size limit code in this form uses a variable called tamanho_7mb. The name says "7 MB", but the value is really 90% of whatever maximum the user picks in ddlMaximoPagina, so a choice of 500 gives 450. Anyone reading the photo and PDF-page scaling paths is misled about what the limit is. There are also leftovers in the PDF loop, teste_capa_id and an unused folder path string, that are written but never read. Rename the variable so it says what it holds, and drop the dead leftovers, with no change in behaviour.

In two places the code computes the size target before calling ScaleDownToKb. One is the photo branch, which loads todasfoto.Caminhooriginal. The other is the PDF-page branch, which loads diretorio_processo and saves to diretorio_processo_convertido. Both compute Convert.ToInt32(Convert.ToDecimal(ddlMaximoPagina.Text) * 0.9), store it in tamanho_7mb, and pass it with quality 100. The nearby comments already explain the 90% margin. The name is the only misleading part: nothing in the calculation is 7 MB, and the value follows the dropdown. I'm renaming it to limiteTamanho in both spots. The arithmetic stays exactly the same, so the target still comes out as 450 for 500.

Someone might suggest pulling the shared calculation into a helper, since it appears twice. I'm not doing that here. This pass only fixes names and removes dead code, and the sibling files are getting the same kind of cleanup: fotojustado becomes outrafoto, larguraaltura1 becomes alturafoto1, f becomes capa. A helper can come later.

In the PDF loop over listacapaspdf, teste_capa_id is declared as 0 before the loop and set to existecapa.Capadocumento_id inside it. The string xdf builds the cover folder path. I still need to check the rest of the method to confirm neither one is read. I'm only removing them if that check holds. caminhopdf stays, because the copy step uses it. The other files are dropping equivalent unused folder-path strings such as outFileNameImages, caminhocapa and strCaminhoPasta. In the outFileNameImages case the id assignment shared its line, and it must survive.

This doesn't need a new test. What matters is that behaviour is identical. A quick check that a photo and a PDF page scaled at a given maximum still come out under 90% of it would pin the rename down. The build itself confirms that no remaining code references the removed names.